The view editor form still has designer-default names like splitter1, splitter2, menuItem7 and menuItem11, so the code doesn't say which splitter or separator is which. There are also a few confusing spots. In the add-cel handler, a local variable shadows the selectedLoop field. panelCels_MouseUp computes a point it never uses. The edit panel's scroll size sits in a variable called "zoom". I'd like these cleaned up so the form reads clearly and is easier to maintain, with no change at all to how the editor looks or behaves.

The form declares its two splitters as splitter1 and splitter2 and its two menu separators as menuItem7 and menuItem11. Those are the names the designer hands out by default. splitter1 sits next to panelLoops at Location (61, 40) and is 3 pixels wide. splitter2 is docked Top below the cels panel at (64, 96). menuItem7 is the "-" entry at Index 2 in the Loop menu, and menuItem11 is the "-" at Index 1 in the Cel menu. Nothing in those names tells a reader which control is which. I'll rename them splitterLoops, splitterCels, menuItemLoopSeparator and menuItemCelSeparator so they follow the menuItemLoopAdd / panelCels style the rest of the form already uses.

A rename is only correct if it is total. Each name appears in the field declaration, the constructor call in InitializeComponent, the MenuItems.AddRange arrays, the property block with its comment header, and the form's Controls.AddRange. The Name property strings "splitter1" and "splitter2" should change too, so the runtime name matches the field. Positions, sizes, Dock, TabIndex, TabStop, Index and Text values all stay exactly as they are. The order of the Controls.AddRange array also stays the same, because with docked controls that order decides the layout. Before finishing I'll search the whole project for the old names, in case a .resx or another handler refers to them, since a leftover reference would break the build.

In menuItemCelAdd_Click, a local named selectedLoop holds the Loop object and hides the int field this.selectedLoop. The handler happens to work only because it writes this.selectedLoop where it means the index. I'll call the local loop instead. The Debug.Assert, the null check, and the InsertCel(this.selectedCel + 1, 6, 32) / AddCel(6, 32) branches keep their logic unchanged. Only the identifier changes, and the ambiguity goes away.

panelCels_MouseUp builds a Point from e.X and e.Y, adjusted by AutoScrollPosition and divided by zoomPanels. The switch that follows never reads it, and the left-click case already notes that selection happens on MouseDown. The computation has no side effects, so dropping it changes no behaviour and removes an unused local. I could have left it in case a right-click branch might need it later. Keeping dead code on that guess only misleads readers, and it's easy to write again when it's actually needed.

In the cel-selection code, the Size passed to panelEdit.AutoScrollMinSize is named zoom, even though it is the scroll extent: the cel bitmap scaled by zoomEdit plus twice penEditBounds.Width for the border. The nearby comment already describes it as the scroll extent. Naming the variable scrollSize stops it being confused with the zoomEdit and zoomPanels fields.

There's no new behaviour here to unit-test. What matters is that the project compiles and the form behaves as before. To confirm that, I'll open the form in the designer and check that both splitters still dock and drag in the same places. The Loop and Cel menus should still show their separators between the same items. Adding a cel should still insert it after the selected cel, or append it when none is selected. The edit panel's scroll extent should still match the zoomed cel plus the border. A right-click in the cels panel should do exactly what it did before.